The stock report prints the wrong warehouse name and part code in some modes. Whatever the selection, the header always shows the warehouse combo's current text. That text overrides the name chosen earlier, including the "....." placeholder. When "other code" is selected, the part number field does not show the code picked in the part code combo. Both header fields should match what the user actually selected.

Right now the branches above set param_stockname according to the selected mode, sometimes to ".....". Then one unconditional call sets param_stockname again from StockCombo.Text, so the earlier branch logic is always overwritten. I want to keep that overwrite only where it makes sense, when SingleStockRadioBtn is checked, and otherwise leave the value the earlier branch chose. I could also delete the overwrite and fix each branch, but guarding it is smaller, and it keeps the single-warehouse behavior the same.

For the part number, the else branch always writes partnoName. When OtherCodeRadioBtn is checked, the user's choice is in PartnoCodeCombo.Text, so I pick that in that case and keep partnoName otherwise. NoCodeRadioBtn handling stays as it is. A test should cover three cases: multi-warehouse mode keeps "....." or the branch value, single mode shows the combo text, and other-code mode prints the selected code. I should still check how partnoName is filled, to confirm it really is wrong for the other-code case.